The Cocoa/Xamarin.Mac code around the embedding window and its panels compares modal results against the bare number 1. It is also full of redundant casts, such as (nint)(long) on alert button returns, an explicit NSDictionary cast and long-typed literals. This makes the intent hard to read. Clean it up so modal and alert results are checked against the named framework values, with behavior unchanged.

Right now the open panel's BeginSheet callback and the save panel's completion both test the result with `== 1`. The comments have to explain that 1 means the user confirmed. DidAlertEnd compares against `(nint)(long)NSAlertButtonReturn.Second`, and the NSError is built with an explicit `(NSDictionary)` cast on an NSMutableDictionary, which already is one.

I'll compare against `(int)NSModalResponse.OK` instead of 1. It expresses the meaning directly and should keep the same value, but I want to confirm that OK really is 1 in the bindings. I'm going with the named enum rather than a local constant because the framework already provides it. For the alert, a single `(nint)` cast on the enum should be enough. The intermediate `(long)` adds nothing, and the comparison still selects the same button. I'll drop the dictionary cast since the subclass converts implicitly.

The same patterns exist elsewhere, so I'll fix them together. That means the RunModal checks, the other alert comparison, `0L` literals in switch cases and in NSIndexSet.FromIndex, and the double casts on Tag and IndexOfSelectedItem. I should verify that the enum conversions from nint still compile. A test should pin down that confirming a panel sets the path and cancelling leaves it alone, and that the second alert button still stops work and closes the window.